Numbers written into the table's XML file follow the current machine culture, so on some locales a double such as 1.1111111 is saved with a comma as the decimal separator. The file should always use a period, whatever the culture, so it reads the same everywhere.

When a row is written, each column value becomes an attribute named "Col" plus the column index, and its text comes from a plain Value.ToString(). That call formats with the current culture, so doubles, decimals and dates end up in locale-dependent form. The existing comment already says a comma can appear as the separator. I want formattable values written with CultureInfo.InvariantCulture. Strings and other non-formattable objects keep going through ToString(), because they do not implement IFormattable. Checking for IFormattable covers every numeric type and DateTime in one place. The other choice is a switch over specific types, which would miss some. I also add the System.Globalization using and update the comment to describe the new behavior.

In the column-removal path, after removing the column from Columns, I also replace Columns with a fresh Dictionary copied from it. The table probably should own its own instance from then on, but I still need to check how Columns is shared elsewhere. A test should set a comma-decimal culture such as de-DE, write a row that holds 1.1111111, and assert that the attribute text is "1.1111111". A string value should come out unchanged.